For a 課税事業者, a file written by 仕訳入力's エクスポート should import cleanly through the day book's import button. Today the round trip is only checked up to reading the file. Nothing confirms that the import actually saves what it read. Imported into data without those journals, a two-line 振替伝票 should be stored as one slip of two lines. The 非課税仕入 should be stored as a journal of its own, keeping tax division 33. The import should end with "インポートが完了しました。".

The existing test stops at GetImportData. It shows the file comes back as a "TransferSlip" with 2 lines and a "Book" with 1, with the 33 tax division intact, but nothing past that point is checked. Following the save path, I find three gaps. The reader sets ORDER_IN_SLIP but not JOURNAL_NO, while ApplyImportedSlip reads a JOURNAL_NO of 1 as a slip's first line. listMemo only receives memos that are present, but ApplyImportedSlip reads it by the row's index alongside listCalc, so any row without a memo shifts the rest. In JournalCtrl, the de-duplicated copies are added into dtJournal itself. That table still holds the rows being copied, IDs and all, and the whole of it then goes to UpdateBtrJournalDataTable.

The fixes are small. JOURNAL_NO is set together with ORDER_IN_SLIP. listMemo gets one entry per row, the memo or the empty value. The copies go into a fresh BTR_JOURNALDataTable, and only that table is passed to the update. I prefer the separate table to removing or resetting rows inside dtJournal, because the loop still reads the originals through distinctRows. Only the new rows should be written.

The test extends the existing one. It clears BTR_JOURNAL so nothing is de-duplicated away, then opens the day book. It answers the file dialog with the exported file and clicks UBtrImport. It asserts the completion message. Then it pins the saved rows by JOURNAL_TYPE, SERIAL_ID, DEBIT_AMOUNT and DEBIT_TAX_DIV: "4 1 1100 0", "4 1 2200 0", "1 2 3300 33". That shows one two-line slip, a separate journal, and tax division 33 kept.